Opening a treasure chest does not hand out rewards at the configured odds. A reward listed in more than one chest type gets its weight from whichever type was set up last, so the other chest types roll it against the wrong threshold. The pick is also off by one: a roll that lands inside a reward's range often gives the reward before it, and the first reward can fail to be chosen at all. Each chest type should pick rewards strictly by its own per-entry weights (CompId1, CompId2, CompId3), so players get the designed drop rates.

InitBoxWeigth builds one list of ChestConfig per chest type and keeps a running total weight for each. It writes that running total into the shared field `tempWeight` on the config object. A config with a nonzero CompId1 and CompId2 gets its `tempWeight` written twice, and the later write wins. When the selection code reads `listId[i].tempWeight`, the cumulative values for the earlier chest types are therefore corrupted. Selection then has two more faults. The first loop only matches on `randResult == weight`, an exact hit on a cumulative boundary. The fallback loop finds the first boundary greater than the roll and takes `i - 1`, which shifts every result down one slot. If index 0 is the first match, `resultIndex` becomes -1.

I don't want to keep cumulative weights on the shared config object, and I don't want three separate fields either. Instead I'll keep a parallel `List<int>` per chest type, `chestWeight`. It is filled alongside `chestList` with the running total after each entry, so `chestWeight[t][i]` always lines up with `chestList[t][i]`. Selection indexes it with `type - 1`, matching how `chestList` is laid out. With cumulative upper bounds, the correct rule is to take the first index whose bound is strictly greater than the roll. Both loops use that rule and keep `i` itself. The fallback loop becomes redundant, but it does no harm. I'll leave the `tempWeight` assignment alone. Other code might still read it, and that needs a look before it is removed.

The edge cases depend on the range of `randResult`. It is probably drawn from 0 up to but not including the total. If it could equal the total, nothing would match. A test should use a config shared by two chest types with known weights. It should check that rolls of 0, a boundary minus one, and the boundary itself each map to the expected entry within each type, and that no index is ever -1.